Several methods store a value in a local variable only to use or return it on the very next line, for example the intro logo bitmap and the serialized user settings. This adds noise to the code. Inline these values so the code reads directly, with no change in behavior.

Right now, when `NPSQLiteData.NPintroLogo` has bytes, the intro setup converts it with `Helper.Helper.byteToBitmapImage` into a local `intro` and then assigns that to `imgIntro.Source`. The settings save does something similar: it serializes `this.userSettings` into a local `output` and then writes it with `file.WriteLine`. Both locals are used exactly once. Neither one serves debugging or gets reused. I want to pass the expression straight through.

The order of evaluation stays the same. Conversion still happens only inside the length check. Serialization still happens after the directory check and after the `StreamWriter` is opened, and before `file.Close()`. So exceptions surface at the same points as before. The same cleanup fits a few other files: the project's own JSON save, the plate image loader, the density calculation, and `GetLength`. Existing tests are enough here. One check that the saved settings still deserialize correctly and that the intro logo still appears confirms nothing changed.